The zip item extraction loop carries a byte counter that is written but never read. It also caps each read with a hard-coded 1024 instead of the buffer's actual size. Tidy this up so the loop has no dead state and its read size cannot drift from its buffer. Extraction behaviour must stay the same.

The copy loop allocates a 1024-byte buffer. It then reads up to Math.Min(sum, 1024) bytes per pass, so the limit lives in two places. If someone later resizes the buffer and forgets the literal, reads either underuse the buffer or ask Read for more than it holds. Tying recordLen to buffer.Length gives one source of truth. The loop also increments sumWritten by each read and never uses it. Progress already goes through bytesExtractedSoFar, and termination goes through sum, so the local can go entirely.

Output should be byte-for-byte identical. Because the buffer is still 1024 bytes, the cap is unchanged. The zero-read break, the cancel break and the flush still apply. The edge cases still hold: a file of 0 bytes skips the loop, and a tail shorter than the buffer is read exactly. A test should extract files smaller than, equal to, and larger than the buffer, plus non-multiples such as 2500 bytes, and compare contents and reported progress.